The node context exposes its insets only through an unclear getter/setter method pair, so every call site that reads or widens insets is hard to follow. Callers should read and assign the insets through one clearly named property, with layout results unchanged.

Here the successor and predecessor node contexts each call T78h() and immediately take .Value. Left, Top and Bottom of the successor feed succLine.SetMinValue. Right, Top and Bottom of the predecessor feed predLine.SetMaxValue. Elsewhere, group nodes are widened by 15 on the left and right through s78V. The names say nothing about what they hold, so I am switching every reader and the writer to a single read/write property. I prefer that to adding a named wrapper next to the old methods, which would leave two ways to reach the same value. Several other files read the same accessor, so they all need updating together, along with the nearby ClearBends and layout-data-key renames.

The behaviour must stay identical. The value is still nullable and is still read through .Value, so a context without insets still throws, exactly as today. The comment above these reads still says T78h and needs a look. Tests should confirm that min/max line values and group-node widening produce the same layouts as before.